The test fixture that builds a fake result file and its view file is out of step with what the reader needs. The subset's stored filter is a plain English sentence, but real view files keep filters in a tokenised form, so any code that parses subset filters has nothing realistic to read. The fixture's enum-values table has no display-name column, and there is no distribution-levels table, even though the data model now maps both. I want the fixture to match the real schema and hold a realistic filter, so that filter parsing and the new mapped data can be tested against it.

Today the helper writes a SQLite result file with the data-type, enum and distribution tables, and then a matching view file whose DataTypeSubsetDetails row carries SubsetFilter as its CreationHint. That constant is the prose "Proteins where Accession is not P3". The view file also sets up one protein subset holding items 11 and 12. The enum table EnumDataTypeValues has only EnumDataTypeID, Value and Abbreviation, and the only distribution tables are DataDistributionMaps and DataDistributionBoxes.

The model now maps a DisplayName column on EnumDataTypeValue and a DataDistributionLevel entity with a Levels association on DataDistributionMap. If the fixture lacks that column and that table, loading these entities from the fake file will probably fail or return nothing, so the schema has to grow. I add DisplayName TEXT to EnumDataTypeValues and create DataDistributionLevels with DataDistributionMapID, Name and Threshold REAL, which matches the int, string and double properties. Nothing needs to be inserted into them yet. Empty tables are enough for the mapping to load.

For the filter, I replace the prose with the tokenised form the view file actually keeps. It is a Filter on TargetProtein with a display hint of 'Master proteins', and an NARY_AND of three conditions: not_equal on the String property Accession against the constant P3, istrue on the Boolean IsMasterProtein, and isbetween on the Double Coverage with the constants 10 and 90. This covers a string comparison, a boolean check, a two-argument range, a nested property block and a quoted multi-word hint, so a parser reading it gets exercised broadly. I keep it as one constant split across concatenated literals and add a doc comment saying what form it is in. The comment refers to "014's Filters", which is the consumer reading it.

The catch is the quoted hint. The SQL is built by interpolation inside a single-quoted literal, so 'Master proteins' would end the string early and break the INSERT. The value has to go through Escape, which probably doubles single quotes. I still need to confirm that helper exists in this class or add it. I don't want to simplify the filter to avoid quotes, because quoted hints are exactly what real files contain.

Tests should pin down that the CreationHint read back from the view file equals SubsetFilter exactly, quotes included, which shows the escaping round-trips. They should also check that the parsed filter yields the three conditions with their properties and constants. The subset still holds 11 and 12 and still claims an ItemCount of 2, although a master-protein and coverage filter might in principle exclude one of them. Tests shouldn't infer membership from the filter text.